The contest bonus popup's Ready and styling buttons sometimes do nothing. Once the scene has heard a click, for example Ready, which starts the catwalk, the popup ignores it, so the popup never closes and never goes to Hairsalon or Makeup. A popup should always respond to its own buttons, even after a scene has handled the click first.

Right now TallenorGenericPopupBase.OnButtonClick passes a click on to OnUIButtonClick only when the popup isn't closed, the button sits under the popup's transform, and button.handleClick is still true. The click signal lets any listener set handleClick to false to say it has dealt with the click. When the scene listener runs first, say by hearing Ready and starting the catwalk, the popup never gets the click. The new bonus popup depends on closing on btnBounsReady and on entering the scene named by a TallenorSceneID button. Both fail whenever the scene got there first.

I'll drop the handleClick test only in the popup. It keeps the IsChildOf check, so the popup still answers only to its own buttons, and it keeps m_Closed. I won't reorder the listeners, because the order in which the signal reaches them probably can't be relied on. The other listeners can keep honouring handleClick. I'll note the exception in the class summary and in the signal's summary. A test should click a popup-owned button after an earlier listener has cleared handleClick and check that OnUIButtonClick still fires. It should also check that buttons outside the popup and clicks after the popup has closed are still ignored.